The Variable Sweep component is hard to read and maintain because its state and locals have names that say nothing about their role: `_fito`, `_isdeg`, a menu handler called `Lingobid`, and locals like `gc`, `ic`, `sc`, `s`, `th`, `dx`, `prf`, `reff`, `otp` and `futuretrims`. Anyone fixing or extending the sweep logic first has to work out what each one means. The component should read clearly, with names that describe the rail, profiles, scales, angles, frames and sections. Its behaviour, inputs, outputs, menu entries and status message must stay exactly as they are.

The component reads a rail curve, a width and height for a default rectangle, an optional list of profile curves, and lists of scales and angles. It takes the largest of those three list counts as the number of sections. It builds Catmull-Rom interpolators over the scales and the angles. It then walks the rail domain from `T0` in equal steps. At each step it takes a perpendicular frame, rotates it by the interpolated angle (converted from degrees when input 5 uses degrees), maps the profile onto the frame, scales it about the frame origin, and collects it. Finally it runs a `SweepOneRail` and outputs the first brep. The logic is fine. The names are the problem. It is unclear what `_fito` or `Lingobid` were meant to convey, and single-letter or abbreviated locals like `s` versus `sc` are easy to mix up. That matters when scales and angles are indexed by the same position.

I'll rename for meaning and leave the structure alone. `_fito` becomes `_roadlike`, because it only gates `SetToRoadlikeTop` and the "Roadlike" message. `_isdeg` becomes `_useDegrees`, after the `UseDegrees` property it mirrors. The handler becomes `Menu_Clicked`. In `SolveInstance` the locals get role-based names: `rail`, `profiles`, `scales`, `angles`, `scaleInterpolator`, `angleInterpolator`, `mode`, `step`, `railStep`, `sections`, `t`, `rectangle`, `frame`, `scale`, `angle`, `section`, `orient`, `xform` and `breps`. The width and height become `x` and `y`, which matches the sibling sweep components. I considered pulling the per-section work into a helper method, since the loop body suggests it. I'm keeping this to renames so the refactor can be checked by inspection alone. Any behavioural restructuring belongs in a separate change.

I need to get the pairings right. Input 4 feeds the scale list and input 5 feeds the angle list, so `sc` is scales and `s` is angles, even though the short names suggest the reverse. Input 1 is read into `dx` and input 2 into `th`, so `dx` becomes `x` and `th` becomes `y`. The rectangle and the bounding-box `PointAt` call must keep those same axes.

The edge cases stay as they are. When the count is 1 or less, `step` is 0, so every section sits at `T0`. When a profile is supplied, `x` and `y` act as the normalised anchor inside its bounding box; otherwise the anchor is 0.5, 0.5. The mode message stays "Normal" or "Roadlike".

The handler is public, so renaming it could affect outside callers; I still need to check for references beyond the menu registration. The older obsolete variant of this component uses the same `_fito`, `_isdeg` and `Lingobid` names and should get the same treatment so the two stay parallel. The other sweep components use a `Clicx` handler, which I'll rename to `Menu_Clicked` as well. Their parameters are read into `C` and `Raili`, which get descriptive names too. They keep their `GetValue("fito")` and `GetValue("hb")` keys unchanged, because changing stored value keys could break previously saved definitions.

A test should confirm the outputs don't change. The same rail, dimensions, profiles, scales and angles should produce the same brep, both with and without a profile list, with a single section, in degrees and in radians. Toggling the Roadlike menu item should still switch the message between "Normal" and "Roadlike" and record an undo event.